The place-of-supply enum (MistoPlneniDPHEnum) is used inconsistently across the app. Different places refer to the "no specific place of supply" value as Default, CeleTerritorium, Neuvedeno or NeuplatniSe. Domestic and EU-registration values also carry several names. The VAT group lookups on documents and lines should all offer the same set of groups: those matching the document's place of supply, plus the generally applicable ones. Imported invoices should get consistent values too.

In this file there are two VAT group lookups: one for a document line and one driven by a document and a date. Both narrow the criteria to groups whose MistoPlneni equals the document's MistoPlneni, or whose value is MistoPlneniDPHEnum.Default. Other files build the same filter but use CeleTerritorium, Neuvedeno or NeuplatniSe for that fallback. Importers set Default or TuzemskoObecne, and EU checks compare against PlneniVEU or EÚ_RegDPH. The enum is being settled on one set of names, probably in its definition as well. The fallback becomes Neurceno, domestic becomes Tuzemsko and EU registration becomes Registrace_v_EU. So every reference has to move to these names, or the lookups will either fail to build or silently filter on different values.

I keep the filter shape exactly as it is: the document's own value OR the unspecified value. I only swap the fallback member to Neurceno, rather than adding extra alternatives that would keep the old names alive. The comments here still say "Default", so they deserve a look so that they don't mislead. Stored records that hold the old numeric values need checking too. If the underlying numbers changed, existing VAT groups and documents would probably need a data migration. A test should fix the following behaviour. For a document with a concrete place of supply, both lookups return groups carrying that value or Neurceno and nothing else. The date-based lookup also still excludes groups whose PlatnaOd lies after the date.